Converting SI values to millimetre units for the crankshaft fatigue reports and the peak-stress lookup currently means casting each unit to a generic quantity before dividing one unit by another. The casts clutter every conversion site and make a simple "metres to millimetres" ratio hard to read. Unit ratios should be writable directly, such as cubic metres over cubic millimetres, and give exactly the same numbers as today. For example, 2.5E-4 m³ must still show as 250000.00 mm³, and 2.5e8 must still come out as 250.

Today the report rows for the web's first moment of area (Weqw and We) and the web area (F) work out their display factor as `(Quantity<Volume>)Volume.MeterCubed / (Quantity<Volume>)Volume.MillimeterCubed`, or the `Area` equivalent. The result multiplies the stored SI value before it is formatted with "F2". The peak torsional stress code in the "Load" and imported-project branches divides `AmpTorsStress...Max()` by the same kind of cast area ratio. The casts are there probably because the unit objects cannot be divided by each other as they stand, so every caller first widens them to `Quantity<T>`.

I want the unit types themselves to support division and return the plain scale factor. That lets every caller write `Volume.MeterCubed / Volume.MillimeterCubed` and `Area.MeterSquared / Area.MillimeterSquared`. A hard-coded 1E9 or 1E6 would also remove the noise, but it loses the self-describing intent that the existing comments lean on. A separate helper per dimension would spread the same idea across several names. Putting the operator on the unit types fixes the cause once, and each call site only drops its casts.

The main risk is the return type. The division has to produce the same numeric scalar the cast version produced, so that multiplying `dWeqw`, `dF` and `dWe` and dividing the `Max()` result still give a double that `ToString("F2")` formats exactly as before. It must not become some quantity object whose formatting or arithmetic differs. Other places that use the cast pattern, in these files or elsewhere, still need a look so they can be simplified the same way. Tests should check that m³ over mm³ equals 1E9 and m² over mm² equals 1E6. They should also check that the report cells render 250000.00 and 12000.00 for the documented inputs, and that a peak of 2.5e8 yields 250.